The MarkupEditTests class repeats the same two steps every time a test clicks on a tree node. It sets TreeView1.SelectedNode and then calls SaveAndShowNodeAndPanel for that node. This pair appears in about half a dozen tests and inside a loop. It makes each test longer than it needs to be, and a test could easily set one without the other. I want "click on a node" to read as a single clear step in each test. Every test should keep doing exactly what it does now.

Every test that needs a node's panel open does two things in a row. It assigns the node to xForm.TreeView1.SelectedNode, then calls xForm.SaveAndShowNodeAndPanel with the same node. This happens in the tag-rename test with xDiv and then xP, the copy-row test, the image drag-drop test, the typed-attribute test (including its loop over xP.Parent, xP, xP.Parent), the lang/ja keystroke test on body, and the InsertSpace test. The pair copies what a user click does: the node becomes selected and its panel is saved and shown. Nothing about it changes from test to test except the node.

The repetition is the need. Together the two lines mean "click on this node". When they are split out, a reader has to check each time that both lines name the same node. Someone adding a test could also forget the SelectedNode assignment and get a panel that does not match the tree selection. The class already has small shared helpers like Undo, which takes the form and a count. So a private shared helper taking the form and the node fits the existing style. It should sit next to Undo, with a one-line comment saying it stands for a click.

I keep the two calls exactly as they are, in the same order: selection first, then SaveAndShowNodeAndPanel. The order may matter. The save part probably commits edits from the previous panel, such as the txtTag change to "section" or the grid edits. The rename test depends on that: it types into txtTag, moves to xP, and then expects xDiv.Text to start with "section". The typed-attribute test depends on it too, since it moves between nodes to flush the grid rows. I could instead make the helper fire the TreeView's own after-select path, which might be closer to a real click. But that would change what the tests exercise and could show different behaviour, and this should be a pure tidy-up. So the helper does only what the tests do now.

There are a few edge cases. The loop over xP.Parent, xP, xP.Parent visits the same node twice. That is fine because the helper keeps no state and just runs the pair each time. Find can, in principle, return a missing node. The helper does not guard against that, and today's inline code does not either, so failure behaviour stays the same.

No other file needs to change for this. SaveAndShowNodeAndPanel and TreeView1 are already reachable from the tests, since they are called directly now. I will check that no other test in the class, outside the places I'm editing, still uses the inline pair. If one does, I'll switch it over too so the class stays consistent. I also want to make sure the name Show does not clash with anything in scope. It is a shared member of the test class taking two parameters, so it should not get mixed up with Form.Show, but I'll confirm it compiles cleanly.

No new test is needed, because the behaviour does not change. The existing assertions are what prove the helper is a faithful replacement. Those include the row count of 3 after showing div, the "<section id=""main"" class=""c1"">" source check, the empty Messages checks, and the {"p", "div"} text check. All of these should still pass with the same results after the change.